The TextChanged handlers for the numeric input boxes (resolution, total resolution, gate time, gear teeth, encoder teeth, rotary resolution, position resolution speed) each copy the box's text into a local string named sErr before converting it. The name suggests an error message, which it is not, and the two extra lines are repeated in every handler. This makes the handlers harder to read and invites confusion when someone later adds real error text. The handlers should read the box's text directly, with exactly the same parsing and error handling as now.

Each of these handlers, from cAufl_TextChanged through cPosAuflGeschw_TextChanged, declares a local string sErr, assigns it the control's Text, and then passes it to Convert.ToUInt32 or Convert.ToUInt16 inside a try block. The result goes into a field such as nAufl, nGesAufl, nTorzeit, nZaehneDrehk, nZaehneCodierer, nAuflDrehk or nPosAuflGeschw. After that come catch clauses, starting with ArgumentNullException. sErr is used only as the argument to the conversion, so it adds no value. Its name is actively misleading, because it reads like an error string when it holds the raw input.

The fix is small. I drop the local variable and pass the control's Text straight into the same Convert call, keeping the same target type for each field. One alternative would be a shared helper that takes a TextBox and returns the parsed value, since the handlers are near duplicates. That would change how the catch blocks are organised, though, and the fields have different widths (UInt32 versus UInt16). I keep this step purely cosmetic so behaviour cannot drift. Consolidation can come later once the catch bodies have been compared.

Edge cases stay the same because the conversion sees the same string. Reading Text once into a local and reading it inline both happen at the same moment in the handler. An empty box, non-digits, a leading minus sign, or a value too large for the type reach the same Convert overload as before, so the same exceptions are raised and caught by the catch clauses that follow. Those clauses are unchanged. One thing to check: if any catch body referred to sErr, for example to echo the bad input, removing the declaration would break the build. I need to look through the catch blocks for each handler before removing it. cPosAuflGeschw_TextChanged lacks the German comment the others carry, which doesn't matter here.

Nothing outside these handlers should need to change, because sErr is local to each one. I should confirm there are no similar handlers elsewhere in the class, beyond the lines around 310–370 that I'm not touching, that still use the same pattern. It would be inconsistent to leave one behind.

A test should type valid, empty, non-numeric and out-of-range values into each box and check that the backing field and any error indication end up exactly as before. For cTorzeit, cZaehneDrehk and cZaehneCod the boundary is the UInt16 range, so one past the UInt16 maximum should still go down the overflow path. For the UInt32 boxes the boundary is the UInt32 maximum.